On touch screens, dragging straight up or down on the look area does nothing: the camera only tilts if the finger also moves sideways. Pitch can also run past its intended limits. Vertical drags should tilt the camera within those limits, independent of turning.

In TouchLook, any drag with less than one pixel of horizontal motion is skipped before either axis is processed. The component driving pitch therefore ignores pure vertical drags. The skip exists to filter jitter, but it checks the wrong axis for pitch. The fix is for each component to test the delta along its own axis: x for MouseX (yaw) and y for pitch. Separately, rotationY accumulates without a clamp. The only guard is the Quaternion.Angle check against 90 degrees, so a long drag can push pitch beyond minimumY/maximumY. I clamp rotationY to that range right after adding the delta.

The existing test in GameSceneTests pins down the buggy behaviour: a 0.5 by -20 drag leaves pitch unchanged. I turn that around. A 20 by 0.5 drag must leave pitch exactly as it was. A 0 by 20 drag must lower pitch by more than 5 degrees (compared with Mathf.DeltaAngle to survive wrap-around) and leave the player's heading untouched. I also tighten the pitch upper bound after the diagonal drag to 60.5, probably just above the clamp limit.